Snoozing a reminder does not reliably reschedule it. The new due time is passed as a raw Date, so its text form follows the machine's locale. The stored reminder date can then be wrong or rejected. Snoozed reminders should come back at the intended UTC time.

The snooze handler in frmReminder builds dDueAt by adding nSeconds to Now.ToUniversalTime. It then puts that Date straight into a NameValueCollection. Each value in that collection is a string, so VB converts the Date implicitly, using the current culture's short date and time pattern. That pattern differs between machines: day/month order, 12-hour clock with AM/PM, separators. The reminder_date_c value sent through RESTUpdate into tasks_cstm therefore probably doesn't match what the database expects. The date may be misread, with day and month swapped, or the field may not be set at all. So the reminder fires at the wrong time or never.

I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss". That is unambiguous and uses a 24-hour clock. The UTC conversion stays as it is, since the comment says due dates are read back as UTC. A test should snooze a reminder on a machine with a non-US locale. It should then check that the stored reminder_date_c equals the UTC due time and that reminder_seen_c is reset to 0. Other places that send dates to RESTUpdate probably need the same check.